The email address list validator does not actually validate anything on the server. Any value passes, so a form field meant to hold semicolon-separated email addresses accepts junk whenever client-side checks are skipped or bypassed. Submitted lists should be rejected when any address in them is malformed, while blank entries such as a trailing semicolon or extra spaces are tolerated.

Today `IsValid` on `EmailAddressListAttribute` returns true for null and then returns true again for everything else, so server-side validation is a no-op. The class already has a single-address `_regex`, so the simplest fix is to split the value on ';', trim each piece, skip empty ones, and fail as soon as one trimmed piece doesn't match `_regex`. I prefer this to matching the whole string against `_regexMatchArray`, because per-address matching handles spaces after semicolons, and it reuses the stricter single-address pattern. Also, counting the groups in `_regexMatchArray`, the outer `(?:` opened at the start is never closed. An unbalanced pattern in a static field initializer would probably throw when the type initializes and break the attribute entirely. So I close that group just before the `$` anchor.

Edge cases: null stays valid, an empty string or a string of only semicolons and whitespace passes, and a single bad address among good ones fails. Tests should cover those, plus a trailing semicolon and spaces around separators. The client-side rule exposed through `IClientValidatable` probably needs a check so it agrees with the server.